The touchscreen link no longer builds against the updated shared communication library. That library has renamed several method-run status values and the named parameters of the touchscreen error-notification helpers. This code still refers to the old names, so it needs to follow the library's current vocabulary. The touchscreen must keep receiving the same kinds of results. A run cancelled through its token should be reported as cancelled. Runs that never start, or that hit an unexpected exception while results are being sent, should be reported as failed. Error notifications must still carry the caught exception.

In this helper, a run whose token is already cancelled is reported to the touchscreen as a MethodResultsModel with MethodRunStatus.Aborted, an empty result list and the cleaning-temperature warning flag. After that report the helper returns (true, null). A run where isMethodRunStarted is false takes errorCodeDetailsRunExperiment and reports MethodRunStatus.Failed. The catch block around sending analysis results does the same: it opens a CancellationTokenSource bounded by sendAnalysisResultsToTouchscreenTimeOutInMs and sends a Failed result. The default branch of the status mapping, when no power outage is detected, also builds a Failed result. Both catch blocks call TouchscreenLinkNotificationHandler.NotifyError with the named argument ex:.

The shared library now spells these differently. The status enum uses Canceled and Fail, and the provider that builds analysis reports is also moving from UserCancelled to Canceled. The notification helpers now take the exception under a parameter named exception. Elsewhere, innerExceptionInfo and ex become exception, and callerName becomes commandName. The old identifiers no longer resolve, so this file stops compiling.

I'm renaming in place, not adding local aliases or extension shims that would keep the old names alive. The library's vocabulary is what the touchscreen protocol actually speaks, and a second set of names would just drift again. Cancellation deserves a moment's thought. This path used Aborted while the report provider used UserCancelled. Going to Canceled puts both cancellation sources under one status, which looks intended, since the provider makes the same move.

Before changing anything, I want to confirm that Canceled and Fail carry the same underlying values, or at least the same meaning on the wire, as Aborted and Failed did. The touchscreen may interpret them by number or by name, and I don't know which. I also need to check that NotifyError has no other optional parameter that a positional call could now bind to by mistake; keeping the argument named avoids that. Everything else in these paths stays as it is: the return tuples, the timeout handling, and the power-outage branch. Other handlers, the report provider and the link setup need matching updates. That setup also has a logger-factory argument, mailbox-protocol arguments and the IGuaranteedDeliveryProtocol alias, which now points into the Interfaces namespace. I still need to search the rest of the solution for remaining uses of Aborted, Failed, UserCancelled, ex: and innerExceptionInfo: before building.

A test should pin down three behaviours. With a cancelled token, exactly one result with Canceled status and an empty list is sent, and the method returns (true, null). When the run fails to start, a Fail result is sent. When sending analysis results throws, NotifyError receives the original exception and a Fail result is still sent within the configured timeout.